Chart series are identified throughout the processes layer by the general-purpose ValueSourceItemKey. That makes it hard to tell a series key apart from any other value-source item, and nothing stops the wrong kind of key being passed. The series index map and everything that carries series keys should use a dedicated series-specific key type.

SeriesKeyMap holds a pair of dictionaries, one from key to int index and one from index back to key. Both are typed with ValueSourceItemKey. Its indexers, Add and TryGetByKey all take or return that type. Add ignores duplicates in each direction on its own, so a key and an index can each keep a different partner. Only the key type changes; that behaviour and the throwing indexers stay as they are. A wrapper around ValueSourceItemKey or an alias would keep the ambiguity, so I am switching every signature and dictionary type parameter to SeriesKey.

The map is fed by plot-definition result builders. Those pass IEnumerable of (int, key) tuples and keep nullable first and last series keys, so their nullable casts, the builder interface and the result types all have to move together. The same goes for harvest results, chart harvest fields and SelectOnlyChartSeriesProcess. Nothing should change at runtime. A test should still pin down that conflicting Add calls keep separate partners per direction, and that TryGetByKey returns false for an absent SeriesKey.